EMRNewInjuryOverviewPageModel pulls in a pile of using directives that nothing in the file needs, such as the data services, helper interfaces, concussion, EP support and generic PDF flow namespaces. That clutter hides the file's real dependencies and gets in the way of cleanup elsewhere. Trim it so only the namespaces the page model actually uses remain.

EMRNewInjuryOverviewPageModel imports RalriVio.DataServices, RalriVio.Helpers.Interfaces, several Emr page-model namespaces (Concussion, EPSupport, Models, GenericPDFFlow), the GenericPDFFlow and RTP page namespaces, and LorvaRel.Objects.Data_Model.SupportModel. As far as I can tell, the class body refers to none of them. The same kind of cleanup is going on in other files, and App is dropping its static Utility, InjuryRefDetails, InjuryRefDetailsPro and PendingMessage members. So any import here that existed only to reach types tied to those members has to go, or it becomes a dangling reference. That link is probably true but still needs a check.

I'm only deleting using lines, so runtime behaviour can't change. The risk is compile-time. Extension methods or type names may resolve through one of these namespaces without it being obvious, for example something from Helpers.Interfaces or a model type from PageModels.Emr.Models. I'll keep the imports the file clearly uses: CoachApiCall, Enums, Helpers, Models, Shared, Treatment and the static Constants. Then I'll build the whole project to confirm nothing breaks. A clean build is the real test. No behavioural test applies.